Several UI test classes each spell out, word for word, the long script that plays through all four levels of the first stage. When a level's solution or timing changes, every copy has to be edited by hand, and the copies have already drifted: some solve the first level with an inline walk rather than the shared walk used in the play tests. I want the first-stage playthrough defined once and reused by every test that needs to get past it, so the copies cannot drift apart.

Right now the test that plays through several stages builds its script inline: Start, then clicking first steps and walk to the goal, Walk1, then the scripted drags for levels two and three, then Plain(3) for the fourth level. MenuTests and StartsTests repeat almost the same sequence. The difference is that they write the first level's walk out by hand instead of using Walk1. StartsTests also puts a screen step after that first level.

The fix is a public static readonly string on PlayTests holding the whole first stage up to the fourth level's goal. It sits beside Start and Plain, which the other test classes already use. It has to be a static readonly field and not a const because it concatenates Walk1 and a call to Plain(3). The play test then starts its script from this string and adds "click next stage" and the rest. MenuTests can prefix it directly. StartsTests is the awkward one because it needs a screen step inside the stage. I'd rather not add a parameter for one caller, so it can put the screen in with a string Replace on the text just before the first "click next level". That only works if the search text matches what Walk1 really ends with, and the Replace does nothing if it doesn't. So I still need to check Walk1's ending and make sure the Replace target matches it.

The tests themselves pin this down. The menu test's assertions on the split screens and the starts test's per-level screens should come out the same as before. If the Replace misses, the starts test will have one screen fewer and its indexing will break.